The SearchKind enum is used under inconsistent member names across the search dialogs. The same search kind appears as SearchQuick, SearchGroups, Group, Template, Audit or AuditTrail in different places, so code that refers to one kind does not agree on a name. We want one consistent, plural-style name per search kind, used everywhere, so the search code compiles against a single enum and reads clearly.

In the folder-tree setup, the switch on _SearchFor uses ObteTo.Gdm.API.SearchKind.SearchQuick, SearchGroups and SearchTemplates. The quick case reads the QuickSearchGroups bitmask with QS_ALL as the default. The groups case adds the My, Shared and Global group nodes, and the templates case adds the All Templates node. The behaviour is fine. The problem is naming: other files say Group, Template, Audit, AuditTrail, DataSeries, Properties and Notification for the same concepts. So I'm settling on QuickSearch, Groups, Templates, Auditing, Series, ModelProperties, Events and Notifications. In this file only the three case labels change, and each branch body stays as it is.

I rename at the use sites rather than adding alias members. Aliases would keep both spellings alive, and the Tag comparisons and flag masks would stay hard to read. One fix elsewhere is not a pure rename. ShowNotificationOptions compares the Tag to SearchOption.Notification but writes SearchKind.Notification, so it should compare against SearchKind.Notifications. I still need to check the enum definition itself and every other reference. A test should confirm that each kind builds the same tree nodes, and that a second call to a show-options routine does not rebuild the grid.